Two problems in the driver. First, if one of the typed mask-corner boxes holds something that is not a number, pressing apply leaves the corners half-updated: the boxes before the bad one take their new values, the rest do not, and the mask is neither redrawn nor sent to the camera. A bad box should change nothing. Second, on a machine whose registry has the whiteboard software's App Paths entry but no Path value in it, the RM hotkey check should still find the slot that was touched. Tests should cover both cases.

The corner apply handler, button3_Click_1, sets Global.MaskP1 through MaskP4 one coordinate at a time with Convert.ToInt32 on each text box. Its own comment says what happens on bad input. The exception leaves every coordinate assigned before the failing box with its new value, skips the rest, and skips UpdateMask and DrawCalibrationPoint. So the corners held in memory no longer match the mask the camera has, and nothing tells the user.

I want all-or-nothing behaviour. Before parsing I keep a copy of the four points. If any conversion throws, I put all four back and return before UpdateMask, so nothing goes to the camera. I could also parse every box first with int.TryParse and assign only if all of them succeed. That would be just as correct, but it means rewriting eight lines into temporaries. Restoring a snapshot leaves the existing assignments as they are and makes the rollback plain to see. Catching Exception also covers overflow, which a long string of digits would cause, and that should be treated like any other bad box.

The test has to check both the success path and the failure path against the camera, not only against the fields. First I move P1's X by 8 and press apply. SP3.MaskP1.X should then hold the new value, and the mask register 0x0404 should carry it in little-endian order in bytes 5 and 6. Then I set P1X to a further value and put "ab" in P2Y. This is the important case, because P1X comes before the bad box and so would already have been assigned. P1 must still be at the first new X with its original Y, P2 must be unchanged, and register bytes 5 and 6 must still hold the earlier X. The finally block puts back the text the boxes had and presses apply again, so later tests start from the corners they expect.

The second need concerns RMcheckHotKeyPointInArea. It probably looks up the whiteboard program's App Paths key and reads a Path value from it. When the key exists without that value, the lookup gets null and probably throws or returns no slot. I still need to look at that method to see how it fails, and make a missing Path value count the same as a missing key, so hit-testing falls through to the normal slot areas.

To test this on Mono I have to create the key without a registry API. Mono's KeyHandler keeps LocalMachine as folders under MachineStore, and each key is a folder named in lower case, while Windows ignores case. So I build the path from lower-case parts, software down to the exe name, and also create the mixed-case LightboxEducation.Easiteach.Shell.exe folder next to it, so that the entry is there whichever spelling the lookup uses. I get MachineStore by reflection. While walking down the path I note the first folder that does not exist yet. Cleanup then deletes the mixed-case entry and that first new folder, and leaves alone anything the machine already had.

The assertion is that after creating the empty entry, a point at (1100, 183) still comes back as slot 2. This sits after the hotkey-off part of the test, and the finally block still restores the ini file, ONOFFRecord and HotkeyList as before.